The restart and abort buttons on this view still use SynotiaButton. Most other windows are moving their buttons to CButtonLib.CButton. These two should use the same button control so that the UI looks and behaves consistently, and so that the view no longer depends on the old button type.

In this view, the fields _restartButton and _abortButton are declared as SynotiaButton and created with new SynotiaButton() in the component setup. Sibling views are getting the same change: the fault status view, the laser mode panel and the command window all switch their SynotiaButton fields to CButtonLib.CButton. This file needs to follow or it stays on the old type. The smallest change is to alter the declared type and the constructor call together, using the fully qualified CButtonLib.CButton. A using directive would also work, but the other views spell out the full name, and there may be an unqualified CButton elsewhere.

Whatever property assignments and event wiring the setup code makes later for these two buttons still need a look. Any SynotiaButton-only property would stop compiling. A build plus a quick check that restart and abort still appear and fire their handlers should be enough.